Our framework test class checks the ring buffer but has no coverage for the caches. I want tests that pin down the strong cache's least-recently-used eviction and the RAM cache's behaviour of still handing back evicted values while they are alive, so cache regressions get caught.

The test class in Stories.Tests.Framework currently checks the circular buffer (push, enumerate, PopFront) and nothing else. StrongCache and RAMCache have no coverage. Their behaviour is subtle. StrongCache should drop the least recently used entry, not the oldest-inserted one, so the test has to read "a" before inserting "c". Then "b" is the one evicted, and Count stays at the capacity of 2. A plain insertion-order test would not catch a FIFO bug.

RAMCache with capacity 1 probably keeps a strong slot plus weak references. "first" is pushed out of the strong part by "second", but the local variable keeps it alive, so Get should still return the same instance. I'll also check that Remove reports true and that a later Get returns null. I won't force garbage collection, because that would make the test nondeterministic. While I'm in this file I'll add both facts and close the class brace.